The ACA KS property operations (arm, disarm, mode capability query) only accept the concrete EndpointProxy class and reach into its fields directly. This ties them to real endpoint plumbing, so they cannot be driven by alternative or fake endpoints in tests. They should work against an endpoint abstraction.

Today IAcaKsProperty declares GetAcaModeCapabilities, AcaArm and AcaDisarm taking an EndpointProxy. The implementation reads _endpointProxy.AcaPinId and passes _endpointProxy.WaveKsControl into m_ksPropertyWrapper.KsPropertyCall. That is concrete-class field access, so the property code needs a real proxy with a real wave control handle. I'm switching the parameters to IKsEndpointProxy from MiteRia.Core.EndpointManagement. The pin id then comes from GetPinId(PinType.ACA), and the call goes through the proxy's own KsWavePropertyCall. Handle plumbing stays inside the endpoint, and a test double can record what it is sent. I could have extracted an interface that only exposes AcaPinId and WaveKsControl. That would still leak the raw handle, so I'm not doing it.

Every caller that passes an endpoint through also has to change: IAcaCapabilityReader and its reader, IAcaStreamConfigurator and the configurator base overrides. Each file needs the new using. EndpointProxy presumably has to implement IKsEndpointProxy, and that still needs a look. Tests should pin that arm uses property Id 0 and disarm uses Id 1, both with Flags 2, the detector set and the ACA pin id. They should also check that only a positive KS error counts as failure.